The upgrade tests only cover devices that answer each command in one piece. Real serial links often deliver a reply in fragments, and a multi-block GPS upgrade should still succeed when that happens. Starting an upgrade with the version box left empty also needs coverage: the tool should report the failure in the log, close the port and give the user working controls back, not leave the form locked.

The existing multi-block GPS test runs against a simulated device that sends each reply whole, so it never exercises the receive path building a frame from several DataReceived events. The retry loops for the hardware-version check and the later steps now clear BYTE_CNT before each resend so leftover bytes from an earlier attempt cannot prefix the next reply. I want the same 1300-byte GPS upgrade to run with the device's "--split 200" option, so replies arrive in two parts, and I'll rename the test to say so rather than add a near-duplicate.

For the empty version I'll prepare a MODBUS upgrade with a 300-byte image, clear textBox_version and press button_start. The empty string probably makes the version parse throw. The test should pin the outcome the user sees: the last log line contains "升级异常：", serialPort1 is no longer open, and both button_start and com_port are enabled again. I'll check only the last line so the test doesn't depend on earlier log text, and close the form at the end like the other tests.